The level-task test in TasksTests waits a flat 50 frames after OnVictory and checks only for VICTORY. It never shows that the win holds off for the mission-completed delay (requirement J3). That check should sit in the level-task test, which covers J6, where it belongs.

Right now LevelTaskReachingItsTargetWins closes the LvTaskPanel, calls OnVictory, runs 50 frames and asserts VICTORY and diary.IsPass. Any delay shorter than the 50-frame wait, including none, passes that. The J3 story test in WorldTests also checks the delayed win, but it does so in a second, bundled scenario that also reads the IHM message. That scenario is being dropped there so that test covers only the time-out failure. The delayed-win check then needs a home, and the level-task test is the natural one.

I tighten the wait instead of adding a separate test. After OnVictory I run 38 frames and assert the result is still GameResultState.EMPTY, then run 3 more and assert VICTORY. These are the same bounds the WorldTests check used, so the boundary stays pinned on both sides: too early must not win, and shortly after must. The diary.IsPass check stays. The comment above the test should name J3 alongside J6 and mention the delay.